Listing live streams only ever returns the first page of results. There is no way to choose the page size or to ask for the following page. Callers with many streams need to walk through all of them, page by page, using the token that comes back with each response.

Today ListLiveStreams builds a LiveStreamsResource.ListRequest that sets Mine, plus Id when one is given, and returns the raw response. Nothing sets MaxResults or PageToken, so the API's default page size applies and any NextPageToken it returns is useless to the caller. I'll thread maxResults and pageToken through to the request. I'll keep the existing mine/id shape rather than writing a separate paging helper, because GetOwnedLiveStreams presumably already fetches everything and the list method should stay a thin pass-through. The id-only overload probably needs a look to see whether it should pass these along or leave them unset. Unset values should keep today's behaviour.

The test should pin down real paging. With two owned streams and a page size of 1, the first call returns only "Camera 2". Passing first.NextPageToken back in returns only "Old". That also confirms the ordering and that the fake honours the token, so the fake service likely needs paging support too.